Scores are credited wrongly. Each player's score counts how often that player fell, yet it shows up on the killer's score text, and the killer can be named winner off the victim's falls. Each player should score their own kills and be shown and win on them.

Today, when a pointer dies, RespawnScript does score++ on its own score. It then writes "Score: " + score into the "<killer> Text" object and can set the camera's winner to killer once score reaches 3. So three falls by Blue to different killers make whoever killed last look like they have 3 points. Falls to "Ground" find no text, so nothing is shown. I'll increment the score on the "<killer> Triangle"'s RespawnScript instead, guarded by a Find, because Ground and other non-player killers have no triangle. Each pointer then writes its own score into "<newName> Text" and names itself winner at 3 or more. The existing "none" check still keeps the first winner in place.

Since the killer's text is now written in the killer's own update, it may lag a frame, so the test helper needs one extra Engine.Frame. The test should pin down a few things. Kills by different victims add up on Red to reach "Score: 3". Green's own falls leave Green at "Score: 0". Ground falls credit nobody. Yellow later reaching 3 does not replace Red as winner.